Restoring a saved match is broken or loses state. With no save file on disk, loading crashes instead of falling back to a new game. A restored game also comes back with each pet's food count out of step with its queue and every mission's progress reset. Restore should reproduce the saved match faithfully.

Right now `LoadGame` calls `LoadSaveFile` on the combined path without checking that the file exists. It then reads `content.Players` directly, so a missing or empty save throws instead of returning null. I'll check `File.Exists` first and use a null-conditional on `Players`, so that a missing file and a save with no players both return null. The level manager can then clear `IsRestoredGame` on null rather than dereferencing `StateData`.

While rebuilding players, the pet's `FoodQueue` gets refilled, but `FoodCount` is never set from it. I'll set it from the queue's count once the loop finishes. The same goes for missions: each `PlayerMission` is built fresh from `MissionManager`, and `data.MissionValue[i]` is never applied, so progress is lost. I assume `MissionValue` is indexed in step with `MissionId`; that still needs a look on the save side. A round-trip test should save and restore a match and compare funds, food count against queue length, and mission id:value pairs. It should also show that a missing save file yields null.